Choosing a printer on the printer settings screen, either by tapping it in the list or by scanning its NFC tag, does not make it the printer the app uses. The choice should be saved and remembered, so slips on the home screen print to it.

PrinterViewModel holds a HighlightedPrinter, which the page sets from the list or from OnTagScanned. Nothing persists that choice. HomePage reads CurrentUser.GetPrinter() and passes its address to each visit, so the highlight never reaches printing. The simplest hook is the partial OnHighlightedPrinterChanged that CommunityToolkit generates for the observable property. Both entry points already assign the property, so one place covers list taps and NFC tags without wiring each separately. The viewmodel needs a using for Visitors.app.Services to reach CurrentUser.

In the hook I copy Id, Name, Address and Icon into a CurrentPrinter and call CurrentUser.SetPrinter. I skip null, because clearing the selection should not wipe a saved printer. For an NFC tag whose printer was not discovered, the page builds a Printer from the bare address, and that gets saved too. A test should set HighlightedPrinter and check that GetPrinter returns the same address. It should also check that setting null leaves the stored printer alone.